The layer renderer's depth-stencil setup casts the color render target to SharpDX's Texture2D before passing it to the DepthStencil2d factory methods. The cast adds noise, can draw redundant-cast warnings, and hides the real type involved. The setup should pass the render target as it is, with the same depth-stencil behaviour in both the depth-readable and write-only paths.

In the constructor, when allowDepthRead is set, the code builds the depth stencil with DepthStencil2d.FromTextureReadWrite using TypelessDepthFormat.d24s8 and then acquires an R24_UNorm_X8_Typeless read view. Otherwise it uses FromTextureWriteOnly with DepthFormat.d24s8. In both branches this.colorRenderTarget is explicitly cast to SharpDX.Direct3D11.Texture2D. The field's declared type is probably already compatible with what those factory methods take, so the cast adds nothing. I still need to confirm the declaration and the parameter types of both methods, because if a cast were doing real work, dropping it would break the build rather than change behaviour.

I'm taking out the cast in both branches rather than adding a converted local or an overload. That keeps the two paths symmetric and avoids touching any other file. The formats, the resource tracker argument, the read-view acquisition and the later AcquireDepthView call all stay the same. Nothing new needs a test. The existing coverage should confirm that both the allowDepthRead and write-only constructions still succeed and that the read view is still created only in the readable case.